The border-drawing code in this control has explicit float casts where the value already becomes a float without them: subtracting from a float literal, or passing to a float parameter. This makes the geometry harder to read, and the casts probably trigger redundant-cast warnings. I want those spots tidied up so the code reads cleanly, with the drawn outline, shadow and caption placement staying exactly as they are.

In the routine that builds the rounded outline, `right` and `bottom` are computed as `(float)rect.Right - 1F` and `(float)rect.Bottom - 1F`. Because `1F` is a float, the integer or float coordinate is promoted anyway, so the cast adds nothing. The same holds where `textRectF` is built from `rect.Y` and then offset by `m_borderWidth`. The `RectangleF` constructor and `Offset` take float arguments, so the implicit conversion gives the same value. I drop just those casts. The arithmetic and the resulting coordinates stay identical.

I leave `left` and `top` alone. There the cast comes first in a sum with `m_shadowOffset` and `m_borderWidth`, which may be integers, and removing it could move the point where the conversion to float happens. That needs a closer look before touching it. Nothing outside this method needs to change. No new test is strictly required. An existing rendering or snapshot check of the group box, if there is one, should still show the same border, shadow and caption rectangle.